Particles ignore what callers give them. A particle created with its own animation still plays the default nine-frame sequence, and one created with a list of image effects ends up with no effects. Both should be kept, so that custom-animated and effect-styled particles render as the caller intended.

Right now the main Particle constructor assigns the passed-in `animation` and then overwrites it straight away with a new `Animate` over frames 0 to 8 at 24. So any caller-supplied animation is thrown away. Separately, the overload taking `List<ImageEffect> effect` chains to the main constructor with `null` as the last argument instead of `effect`, so the effects list is dropped. Both are plain oversights. The fix for the animation is to build the default sequence only when `Animation` is null, not to remove the default altogether. The effects overload passes `null` for animation, so it relies on that default, and `Animation.Play()` is called right after and would otherwise throw. The overload should forward `effect`.

A test should check three things. A particle given an animation keeps that same instance. The effects overload keeps the same list instance in `Effects`. That overload still gets the nine-frame default animation.